The lesson metadata for the JavaScript functions tier uses confusing argument names. `TimeoutMs` holds values like 401 that are clearly lesson numbers, not milliseconds. `ConasCheck` and `DifficultyStars` are unclear too. Authors need names that say what each value means, so lessons are filled in correctly.

Each lesson here builds a `LessonMetadata` with the named arguments `LessonId`, `DifficultyStars`, `ConasCheck` and `TimeoutMs`. The value passed as `TimeoutMs` always matches the tail of the id: 30401 gets 401, 30409 gets 409. So it is really the lesson's number within the curriculum, and calling it a timeout invites someone to "fix" it to a real duration. `ConasCheck` is unclear, and it is null everywhere. I read it as the antipattern check slot. `DifficultyStars` ties the value to one way of displaying it. I will rename all four and keep every value exactly as it is.

In C#, named arguments must match the constructor's parameter names. The `LessonMetadata` declaration and every lesson that constructs one have to change together, probably including other tiers beyond these function lessons. Anything that reads the old property names also needs a look. A test should check that ids, difficulty and the lesson number come through unchanged, and perhaps that the lesson number matches the id's trailing digits.